The rounded-panel paint code is hard to read and carries leftovers that mislead anyone maintaining it. A local named "top" actually holds the panel height and serves as the bottom edge, so it needs a comment to explain itself. The paint method also allocates a pen and a graphics alias it never uses, and the radius arguments carry casts that do nothing. The light border colour's field name reads like a copy of the normal border colour. The panel's shape and appearance must stay exactly as they are now; the code just needs to say what it means.

OnPaint builds a GraphicsPath out of four straight edges joined by optional corner arcs, turns it into the control's Region, and then fills the area, with a gradient and a one-pixel border when gradientModeEnabled is set. Along the way it sets up locals that either mislead or go unused. The local `top` is assigned this.Height and is used as the bottom edge for the bottom-left corner: it sets y2 to top minus bottomLeftCircleRadius and places the bottom-left arc's rectangle at that same y. A comment has to apologise for the name. `topRight` is set to this.Width but nothing reads it. `Graphics g` aliases e.Graphics while the method keeps calling e.Graphics directly. `Pen p` is created in black and disposed after the region is set, and nothing draws with it.

None of this changes behaviour. The cost is that a reader has to check each of these locals before trusting the geometry, and the bottom-left corner looks like it subtracts a radius from the top edge. The fix is to call the value what it is. I rename `top` to `bottom`. It still holds this.Height, so y2 and the bottom-left arc's y-coordinate compute the same numbers. Once the name is honest the apologetic comment can go. I leave the comment that explains the default point pairs alone, because it describes real behaviour.

I could also swap every this.Height in the method for `bottom`, for example in the x/y initialisers and in the bottom-right arc. I am not doing that. It would widen a naming fix into a broader rewrite of the arithmetic, and this.Height reads clearly where it already appears. Removing `g`, `p`, `topRight` and the trailing p.Dispose is only safe if nothing else in OnPaint refers to them, so I will search the method for each name before deleting. Dropping the pen also saves one GDI allocation on every paint.

The `(int)` casts on the radius arguments are redundant. The same Rectangle constructor calls already pass topLeftCircleRadius and bottomRightCircleRadius uncast in the width slot, so these fields are ints. Removing the casts leaves each Rectangle constructor call and the topRight AddArc(int, int, int, int, float, float) call resolving to the same overloads. The arc angles and the existing comment that the arc box is radius by radius stay as they are. This is not the place to "fix" the half-radius curve, since that would visibly change the shape.

The field `_NormalBorderColor` sits right beside `NormalBorderColor` and differs only by an underscore. That makes it easy to pick the wrong one, and the name does not say what the colour is for. Its one use in the code I'm changing is the pen that draws the rectangle inside the gradient fill, so I rename it to `insetBorderColor` and keep its value of 245,245,245. I need to search the whole class for any other reference to the old name, such as a property getter or designer code, and update it too. It is private, so nothing outside the class can depend on it.

Since the intent is pure cleanup, a test should show that nothing moves. For a panel with each combination of the four corner flags, and with gradient mode both on and off, the computed Region and the rendered bitmap should match what the current code produces. A panel whose size is smaller than a radius is worth including, because y2 and x3 must still come out the same when the subtraction goes negative. The border in gradient mode should still be drawn in 245,245,245.